The event backing fields on the Api class have short letter names (k, l, m, … am, an, …) that say nothing about which event they serve. Anyone checking whether an event such as TRIGGER or PROGRAMEND is wired to the right subscriber list, or whether the callback that handles an interrupt reads the matching list, has to cross-reference opaque letters. A mix-up there means subscribers get the wrong interrupt's data. The plain and extended event fields should carry names derived from their events, so that each pairing can be checked by reading it. Public events and their behaviour must stay unchanged.

Each public event on Api, such as ACSPLPROGRAM, INPUT, MARK1 or TRIGGER, has explicit add and remove accessors that combine into a private delegate field. For the plain events those fields are named k, l, m, o, p and on through ai. For the *_EXT events they are named am, an and on through bi. The names follow no pattern that maps to the events, and some letters in the run are simply not used. The comments above the plain and extended fields note that GeneralCallbackAsyncFunction reads the plain fields and GeneralExtCallbackAsyncFunction reads the extended ones.

The real hazard is stated in a comment on the extended accessors. The field an event writes to must be the same field the matching interrupt case reads, or subscribers receive another interrupt's masks. With letter names, the only way to confirm that PHYSICALMOTIONEND goes to ae and that the physical-motion-end case reads ae is to count down the declaration list. Renaming each field after its event turns that check into plain reading. In this file PHYSICALMOTIONEND would pair with _physicalMotionEnd, and the same holds everywhere else.

I am using underscore camelCase names built from the event name, such as _acsplProgram, _commChannelClosed, _etherCatError, _softwareEStop and _newSegm. The extended twin of each gets the same name with an Ext suffix, such as _programEndExt, _triggerExt and _acsplProgramExExt. That way a plain event and its extended counterpart sit side by side by name. One alternative is to turn these into field-like events and drop the explicit accessors. That would alter how the callbacks reach the delegates. The extended events also deliberately go through AddExtHandler, RemoveExtHandler and a compare-and-exchange loop. So I am limiting this to a rename. The accessor bodies keep their shape, and only the identifiers inside them change.

The rename has to be applied everywhere at once. That covers the field declarations, the plain accessors here, and the extended accessors that pass the fields by ref to AddExtHandler and RemoveExtHandler. It also covers the hand-written loops that read this.am, build a combined delegate and retry Interlocked.CompareExchange on ref this.am, which become _acsplProgramExt. Both GeneralCallbackAsyncFunction and GeneralExtCallbackAsyncFunction read these fields in their interrupt switches, so they need the same renames. Those are exactly the places where a wrong mapping would hide, so each case there gets read against the event it serves, not just search-and-replaced.

The fields are private, so the public event surface does not change. The compiler catches any reference I miss, because the old names stop existing. It will not catch a rename that lands on the wrong target, for example mapping y to _motionStart instead of _motionFailure. So I am deriving every new name from the event whose accessor uses the old field, not from the order of declaration. Anything that reaches these fields by name through reflection or serialization would also break silently. That probably does not exist, but it still needs a look.

A test should pin the event-to-interrupt pairing rather than the names. For every plain and extended event, subscribe a handler, drive the corresponding interrupt through the general callback, and check that only that event's subscribers fire and that they receive that interrupt's arguments. It should also check that removing a handler from each event stops delivery, which covers the remove accessors and the retry loops.